The model classes announce property changes in several different ways. Some pass pre-built, cached event-argument objects, others pass names with nameof, and each calls the notification method directly. This makes it hard to change or extend notification behaviour in one place, and easy for a new model to drift from the others. I want every model in Lorlaren.Core.Model to send its change notifications through one shared route, keyed by property name. Which properties are announced, in what order, and when, must stay exactly as it is today, so existing bindings and listeners keep working.

In this model class, each setter returns early when the new value equals the stored one. Otherwise it assigns the backing field and calls OnPropertyChanged with an entry from `av`. The name `av` is unclear, but it probably holds cached PropertyChangedEventArgs instances, one per property. The DataHora setter announces DataHoraProxy first and DataHora second, because the proxy is read from DataHora. The DataHoraProxy setter always announces DataHoraProxy at the end. Its comment explains why: DataHora may have kept its value when the instant was equal, so DataHora's setter raised nothing.

The other models do the same job with different arguments. One uses PropertyChangedEventArgsCache through a `model.` reference. Others pass nameof strings, some with a `this.` prefix. That variety is the problem. A change to how notifications are raised, for example adding a hook or routing them somewhere else, would need edits against several call styles. I want every model to go through a single name-keyed entry point, Lorlaren_NotifyPropertyChanged, with nameof(Property) as the argument. Keeping the cached args objects at each call site would keep two shapes of call alive. Passing plain names with nameof keeps the compile-time check against typos and makes all the files look alike. Giving up the cached args instances probably costs a small allocation per event. How large that cost is depends on how Lorlaren_NotifyPropertyChanged builds its event args, and that still needs a look.

The change here is mechanical, and nothing about behaviour should move. Every equality guard and every field assignment stays exactly as written. Each setter announces the same names it did before. The order in the DataHora setter stays DataHoraProxy first, then DataHora. The unconditional DataHoraProxy announcement at the end of the DataHoraProxy setter stays, with its comment. One thing I must check is that nameof on each property gives the same string as the matching cached args entry. If any cached entry used a name that differs from the real property name, a binding may have depended on it. I would rather find that now than during a run.

Beyond this file, the same rewrite applies across the other model classes. That includes the nested types that call through `model.`, and the classes that raise derived properties such as IsAberto, IsPendenteCompra, EstoquePrevisto and StatusProxy. Those derived announcements must keep their order too. Lorlaren_NotifyPropertyChanged must exist where every model can reach it, presumably on a shared base. I still need to check whether anything outside the models calls OnPropertyChanged with cached args. If nothing does, the `av` alias and PropertyChangedEventArgsCache may become unused and could be removed, but that should be confirmed by searching first.

A test should subscribe to PropertyChanged and record the property names in order. For each simple property it should check two things: a change raises exactly that one name; setting an equal value raises nothing. For DataHora it should check that a change raises DataHoraProxy and then DataHora. For DataHoraProxy it should check that DataHoraProxy is raised even when the assigned instant leaves DataHora unchanged. The same per-property checks, run against the other models, would catch any name that drifted during the rewrite.